In this device model's parameter containers, many public data-object fields are declared but never given a value. These include CO_InputSelOffVisible_1, HO_QvAssign_1 and HO_PVassign_1, and the same holds for similar fields in the sibling containers. Each of these fields already has a matching attribute builder. Other parameters name these fields as strings in their dependency and refresh lists, so a field that is still null breaks those links or leaves them without effect. Each field should hold a working data object built from its own attributes as soon as the container exists.

Right now the fields in this container are bare declarations: CO_InputSelOffVisible_1, HO_QvAssign_1, HO_QvValue_1, HO_PvValue_1, HO_PVSelector_1, HO_QVSelector_1 and HO_PVassign_1. The summary comment above them says they are the targets named in the dependency and refresh string arrays. When those name lookups resolve, they probably find null, so any dependency that reads one of these parameters has nothing to read. The matching *_Attrs builder methods probably already exist for each field, but nothing wires a field to its builder.

My fix is to initialize each field where it is declared. Each one gets its concrete type (EDDU8DataObject, EDDFloatDataObject or EDDEnumerated16DataObject) and an AttributesProvider delegate that points at its own _Attrs method, for example HO_QvAssign_1_Attrs. Using a field initializer keeps the field and its attribute source next to each other. It also avoids adding or editing constructor code in every partial container. The fully qualified global:: path to DataObjectBase.AttributesProvider avoids name clashes in this namespace. Field names stay exactly the same, which matters because the string lists refer to them by name. Each field's type has to match what its _Attrs method describes, so I will keep the existing declared types. The delegate is only stored at construction time. The attributes are probably built lazily, which would also make the order of initialization harmless.

The same pattern has to be applied to the sibling containers: the Tv/Sv fields and STD_ENPDeviceTag_1, the IC_/SU_/MDI_ fields including IC_TotUnit_1_Local, and the CFM_ fields plus LocalUserLevel and STD_LockingState_1. A test should build each container and check two things. First, every field named in a dependency or refresh list is non-null. Second, each field's attributes come from the builder that shares its name.